The Lasso lookup code, and the code that reads its cached results, refer to the info-table attribute that holds cached album, artist and track XML by the bare number 1004. The same number is repeated in row filters, lookups and queued table updates across several files. Nothing ties it to the attribute type definitions. A reader cannot tell what it means, and a change to that attribute would have to be tracked down by hand. Every place that uses this attribute should refer to it by its named type, with stored data and behaviour exactly as they are now.

In this file, the literal 1004 appears in four places. It sets the `RowFilter` on `viewLassoInfo`, which is then sorted by `ATT_SUB_ID` and `KEY` for the two-part `Find` calls. It is in the filter string passed to `tblInfo.Select` when reading a cached value. It is also in the two `TableUpdateData` entries queued for `TableTypeEnum.InfoTable`: one for a document under a given sub ID and key, and one for a performer under sub ID 2. The same number shows up in the album-lookup setup, in `SetInfoTableValue`, and in the code that consumes the cached release and performer XML. Nothing links these copies to the attribute type definitions.

I'll replace each occurrence with `(int)MusicDatabaseTags.AttributeType.EX_INFO_TYPE`. That entry needs to be checked, or set, to equal 1004 exactly, because existing info-table rows are stored under that ID. The cast to int is not optional. These values go through `string.Format`, and formatting an enum value directly would write its name rather than its number, which would break the filter expression. The `TableUpdateData` constructor and `setInfoValue` probably take an int parameter, so they need the cast as well.

A private constant local to the Lasso classes would also remove the magic number. I prefer the shared attribute enumeration because the consumer in the `Zalnodor` namespace compares `data.AttID` against the same value. A single definition keeps the producer and consumer from drifting apart. I'm leaving the sub IDs (1, 2, 3) as they are, since only the attribute ID is in scope here. The playlist code gets the same kind of clean-up for its sub ID separately.

Every call site needs the change, including the comparison in the update-batch handler and both `Select` filters there. A stray 1004 left behind would still work, but it would hide the intent. A test should check that the generated filter strings still read `ATT_ID=1004` followed by the sub ID and key clauses. It should also check that the queued `TableUpdateData` entries still carry attribute 1004, and that a lookup of a cached row by sub ID and key still finds it.